The updater code has some needless clutter. Download progress converts the byte counts to strings and parses them back, the background worker's DoWork keeps a local it never uses, and the local-version check wraps one object in a throwaway list. This should be tidied up with no change in behavior.

Right now the progress handler builds bytesIn and totalBytes by calling ToString on e.BytesReceived and e.TotalBytesToReceive and then double.Parse on the result. Those properties are already integer counts. Assigning them straight to double gives the same value without the string trip. It also removes any dependence on the current culture's number format. bw_DoWork casts sender to a BackgroundWorker named worker that nothing reads, and then just calls Extract, so the cast can go. In the version check, LoadLocal's result is added to a new list5, and docSite is read back as the last item, which is the same object. Looping over localVersion.item directly does the same thing.

The null check on localVersion stays in place. The ProcessBar logic, including the zero-bytes branch, stays as it is. I also keep the loop instead of reading a single entry, so versionCurrent still ends up set from the last item. A quick check should confirm two things: progress values still reach ProcessBar unchanged, and versionCurrent still matches the last local entry.